The document items query in DocumentoDAO fails. The article table name and the article brand table name are never set, so the joins and column names built from them come out wrong. Both names should hold the real table names from the start.

Right now tabla_articulos and tabla_marcas_articulos are static fields that nothing in this part of DocumentoDAO assigns, so they stay null. The items query builds joins and column keys by concatenating them, for example tabla_articulos + ".cod_barras". Concatenating a null string in C# yields an empty string, so the column keys become ".cod_barras". The join table names are null too, but they sit in the join dictionaries as values, not keys, so the initializer does not throw. I also want to rewrite those joins in the builder's form, keyed by tabla_items, with each entry holding the joined table and its join type, then the raw ON condition. That form needs real names too.

I'll initialize both fields inline through TablasEnBase.HandlerTablas.ObtenerNombreTablaArticulos and ObtenerNombreTablaMarcasArticulos. That keeps the names in one place. It also avoids hard-coding them and avoids relying on whoever might have set them elsewhere. The field comment that says they stay null has to go. One thing still needs a look: these initializers run when DocumentoDAO is first touched, so HandlerTablas must be usable by then. A test should check that both fields are non-empty and that the generated items query joins the right tables.